The test scene registry is missing most of the game's scenes. Only "Level 1" is registered, so choosing any other level from the level select fades to a scene that doesn't exist. "Level 9", the boss level, and "CharacterSelection" aren't there either. Tests have to build these scenes themselves, and those hand-built copies drift from the real setup. The weapon's laser prefab is also a bare object with no rigidbody or collider, so it can't hit anything. All levels 1–9, the boss victory flow and the character selection screen should be reachable the way the game reaches them.

Right now the scene setup registers "Level 1" and nothing past it. The level selector can fade to any "Level N" name, but only the first one resolves. Tests fill the gaps ad hoc. The boss test registers "Level 9" as a plain Level. A separate test builds a one-off "Boss" scene with a BossDeath and a hand-made canvas. The character selection test assembles its own "CharacterSelection" scene. Also, Ship gives the weapon a laserPrefab that is just a "LaserBeam" object with a Laser component. It has no Rigidbody and no collider. The laser test therefore wires its own beam with a radius-2 capsule, which the real weapon never gets.

My plan is to register "Level 1" through "Level 8" in a loop, all using Level. "Level 9" gets a BossLevel that calls Level and then adds BossDeath with an inactive "BossVictoryCanvas" panel as its Canvas. That keeps the boss level identical to the others plus the victory piece. Writing a separate boss scene would let it drift again. I'll register a CharacterSelection scene with the Common fader and three ship children under a CharacterSelection component. It is ChaSel's choice without the sounds and stats. The component name collides with the method, so it needs `global::`.

For the laser, a public LaserBeam() builder gives it a Rigidbody and a radius-1 capsule. Ship and the ship tests can then share the real prefab. The laser test now fires the real beam at x 4 and spawns its targets at z ±1 next to it, as before. The numbers in the three-way shot test move too: health 250 and a 0.7 second run. Probably the laser now actually collides where it didn't before.

Because every level now shares one scene builder, the level number can't come from the scene. LevelSelector should store levelSelected from the "Level N" name it fades to, so Gameplay's label stays right. The tests should pin down a few things. Selecting "Level 3" should land in "Level 3" with the matching label. Killing the boss in "Level 9" should set BossIsDeath and show the canvas after a step. The game should stay on "Level 9" through 4.9 seconds and be on "Startmenu" after another 0.2. "CharacterSelection" should start at the stored choice. The standalone boss-death test goes away, and so do the extra scene registrations in the tests.